The lenient conversion helpers in AuxTools (Str2Bool, dvNumI, dvNumD, GetDateTimeValid) and the error reporter ErrMsgNotify can only be called as plain static methods, such as AuxTools.dvNumI(x). New tests and mappers want to call them directly on the value, for example "12".dvNumI(), "1".Str2Bool(StrBoolConvert.Desde_Int) or ex.ErrMsgNotify(...). Existing static calls have to keep compiling. Separately, the error alert shown when notification is on only ever offers an "Ok" button. Callers need a way to also show a "Cancel" button, while every existing call keeps the single-button alert.

The helpers are ordinary static methods taking object, string or Exception as their first argument, so callers must write the class name. The tests call "12".dvNumI(), ((int?)5).dvNumI(), "0.25".dvNumD() and "S".Str2Bool(StrBoolConvert.Desde_TF). For those to compile, each first parameter needs the `this` modifier. That requires AuxTools to be a static, non-nested, non-generic class, which I still need to confirm in the class declaration. Adding `this` does not break static-style calls, so AuxTools.ErrMsgNotify(ex, "...", true) in ComunicationService still compiles. I considered adding separate wrapper extension methods, but that would duplicate logic for no gain.

Making these extensions on `object` means they show up in IntelliSense on every value. That is acceptable given the lenient-conversion purpose, but I leave other signatures alone. GetDateTimeValid extends string only, and ErrMsgNotify extends Exception.

For ErrMsgNotify, I append an optional bool isShowCancelBtn = false after deportesService. Putting it last keeps positional calls valid. When bNotificar is true and the flag is set, the code calls the four-argument DisplayAlert with "Ok" and "Cancel". Otherwise it calls the same three-argument overload as today, so existing behaviour is unchanged. The result of DisplayAlert is still not awaited, so the user's choice is not returned. Callers wanting the answer would need more work later. oEx may still be null, and the oEx?.Message ?? "" guard covers that in both branches.

Tests should check that the extension syntax gives the same results as the static form: numeric strings parse, "twelve" gives 0, a boxed nullable int gives its value, and each StrBoolConvert mode maps correctly. The alert branch depends on Application.Current, so it is hard to unit-test. I keep it small and only check that bNotificar = false never touches the UI.